The channel-name parameter's constructor contains unresolved merge conflict markers, so the file does not compile. Both branches set the same parameter differently: one uses a page type and the named extension, the other uses a string type and a raw numeric extension value. I want one clean definition: a string parameter tagged with the named extension value.

The constructor first stores the parent parameter. It then has two competing blocks left between HEAD and h-mc conflict markers. HEAD calls base.Initialize with ParameterType.V_PAGE and sets ParameterTypeExtension to the named ParameterTypeExtension.Name. The h-mc side passes ParameterType.STRING and sets the extension by casting the literal 0x0001. Every other argument to Initialize is identical: the address, the 0x001e length, "Text_Kanal", 0x0012, and the help key. Leftover markers break the build, so the resolution has to be explicit.

I'll take STRING from h-mc, because a channel name is text and not a page. I'll keep HEAD's named enum member instead of the magic cast. That is only equivalent if Name's underlying value is 0x0001, which I still need to confirm in PDBEnums. Other conflict sites may have the same V_PAGE versus STRING split and should probably be checked too. A test should construct this parameter and assert that its type is STRING and its extension is Name.